The instrument exercise helper nested in MainForm is hard to read and maintain. The class is named `ahv`, its field pointing back at the form is `otb`, and its methods are `otc` and `otd`. Call sites such as `steps.otb.ui.ControlPoint(...)` and `steps.otd("map.gear")` give no hint of what they do. Give the class, field and methods names that say what they are, without changing any behaviour, so the exercise code and the popup reach helper can be followed at a glance.

At present the nested `ahv` class holds the MainForm in `otb` and the list of passed checks in `checks`. The class summary calls it the instrument exercise. `otc` throws InvalidOperationException with the given text when a check fails and otherwise records the text. `otd` clicks a control the way a person does. It moves the pointer over the control, waits frames, reads the point again, presses, waits, releases and waits. The names carry none of this, so each caller has to be read against the definition. `checks` is already readable and keeps its name.

I am renaming only, and choosing names that match the doc comments: `InstrumentExercise` for the class, `form` for the back-reference, `Check` for the assertion and `ClickAsync` for the click, since it is an async Task. I am leaving `gti`, `gth` and the rest of MainForm alone. They are just as unclear, but they sit outside this class, and renaming them here would widen the change. Because the class is partial, the other declaration also has to be renamed, the one holding ClickSourceControl; otherwise the two parts split into separate types. Every use has to follow: the object initializer and the `otc` and `otd` calls in the exercise entry point, the `steps` field type and member accesses in PopupReach, and ClickSourceControl's own calls.

Nothing should change in behaviour, so the test is that the project builds and the instrument exercise produces the same checks list and the same failure messages as before. I will also search for any remaining `otb`, `otc`, `otd` or `ahv` references in the files not yet touched.